One Restaurant5 test copies the whole "Generate Bill" sequence inline just to read the touch bill window's total and final labels before the bill is generated. The shared touch-screen test helper gives callers no way to look at that window. Tests should be able to inspect the window through the shared helper instead of repeating its steps.

GenerateBill posts a closure through T.BeginInvoke. The closure takes the default Frm_TouchFinal instance, sets TBPax to "2", clicks ButtonGenerate, and closes the form if it is still visible. TheTouchBillWindowShowsTheBillItSaves needs LabelTotalAmount and LabelFinal exactly as the window shows them on opening. So it duplicates that closure, plus the ButtonBill click and DoEvents. That copy will drift if the bill sequence ever changes.

Returning the form from the helper is not an option, because the form is already generated and possibly closed by then. Instead I'll add an optional Action(Of Frm_TouchFinal). It runs inside the posted closure before anything is typed or clicked, so the caller sees the window untouched. It defaults to Nothing and is called with Seen?.Invoke, so existing callers keep the same behaviour.

The callback runs on the UI thread during the posted invoke. That means the captured Total and Final are only filled in if the helper still pumps that invoke before returning. This probably happens through the ButtonBill click and DoEvents, but I should confirm the helper's tail. The test keeps asserting "271.00" and the finalamt read back from kithist1.